The hosted menu and viewer scenes make no sound. The main menu has no music and no start voice, and its buttons neither play a hover sound nor light up. The viewer has no music of its own. Both scenes should behave like the real app, and a test should confirm it.

Right now the viewer scene's host setup gives the MainMenu object a bare SoundManager, and every clip on it is null. Nothing calls PlaySound. The menu scene builds its buttons with no sound at all. Real clips aren't available here, so I need placeholder AudioClips: a one-second mono clip made with AudioClip.Create and named after what it stands for. I'm putting the SoundManager setup in one shared helper in this file. Both scenes need the same four clips, and GB_HighlightSound and GB_ButtonManager probably look the manager up on the object named "MainMenu". Hover sounds use clip_id 2. Attaching them has to happen in more than one place, so that gets a one-line helper too.

MusicManager should persist across scenes. When a duplicate shows up on returning to the menu, the duplicate currently destroys only its component and leaves an extra "Music" object behind, so it needs to destroy its gameObject instead. The test should cover these cases. Menu music and the intro voice play, and the second intro starts after a wait. Hover plays the highlight sound and sets the gold text color. The viewer plays its own music and follows the settings volume. Item presses play Press. After returning to the menu there is exactly one Music object.